Two combo bugs show up in battle. When two of my learned combos both finish on the same move in an exchange, the combo effects are applied more than once. A combo can fire twice, and a working combo that did not match the move can be triggered along with one that did. Each combo that lands should fire exactly once. Also, the temporary combos an enemy picks up during a fight are written into the enemy's shared data. They leak into later fights against that enemy and into the original definition. They should stay on the current fighter only.

Take the exchange branches in the round resolution. For each working combo whose targetHit contains the opponent's move in that slot, the code calls CombosStart. But it passes the whole working list, pCombosWorking for the player or eCombosWorking for the enemy, and not the combo that matched. The existing comment says so: the list can be applied more than once. If two combos both end on the same move, CombosStart runs twice over everything in the list. Every combo is then applied twice, including any that did not match the move.

The fix is to hand CombosStart a one-element list holding just the matching combo. That keeps CombosStart's signature and every other call site untouched, and each matched combo is processed exactly once per match. I considered calling CombosStart once with the whole list after the loop. That would still apply working combos whose targetHit does not contain the move, so the gating the loop is meant to do would be lost. Building a filtered list would also work, but one call per match is the simplest change that keeps the existing loop. The follow-up calls after each loop, which pass the other side's full working list, stay as they are. The same edit applies to every branch of the player and enemy variants.

The second problem is in LoadEnemy and in the default-battle setup earlier in the file. There currentEnemy.combos is assigned straight from enemys[...].combos, so the fighter and the source asset share one list. Temporary combos are added to currentEnemy.combos and removed again at round end, which means they land in and leave the asset's own list. If a battle ends while a temporary combo is held, it probably stays in the asset and reappears the next time that enemy loads. Copying the list with a new List<Combos> at both assignment points isolates the fighter. It is a shallow copy, so the Combos objects themselves are still shared. That is fine as long as nothing mutates a combo in place, which I should keep an eye on.

The hits list is still assigned by reference. I am leaving it that way and updating the LoadEnemy summary to say hits are shared and combos are copied. The old summary explicitly warned that the round-end removal edits the source asset's list, so that text has to change with the code. If something ever adds to currentEnemy.hits during a fight, it would need the same treatment. That still needs a look but is out of scope here.

For edge cases: a combo that matches once still fires once, and no matches means no calls, the same as before. With the copy, loading the same enemy again gives a fresh list from the asset each time. Any place that compared currentEnemy.combos to the asset list by reference would now see different objects. I should probably grep for that.

Tests should pin both behaviours. For the first, learn two combos that end on the same move, play the exchanges, and assert that each combo's "发动连招" log line appears exactly once. Then check the resulting stats, such as the shield value and SpTempA, so a double application would show up as wrong numbers. For the second, extend the temporary-combo test. After the round that grants it, the temp combo must be on currentEnemy.combos but absent from the asset's own combos list, and it must be gone from the fighter after it expires.